Some RectTransform local variables in the UI scripts have names that misdescribe what they hold. One that holds a whole RectTransform is called a "size". Another, which refers to a child icon, is called a "parent". Readers misread what gets resized. The names should say what each variable is, with behaviour unchanged.

In BaseInfo.FirstOpenInitialize I fetch FixBase's RectTransform into a local called fixBaseSize. I then assign its sizeDelta to either fixBaseSizeNoVillage or fixBaseSizeWithVillage, depending on whether CaptureFlag.instance is null. Those fields really are sizes. With a local also called "size", fixBaseSize.sizeDelta = fixBaseSizeNoVillage reads as if one size is written onto another. Calling the local fixBaseRect makes it clear the local is the transform and the fields are the values. I'm keeping the fields' names, since they are accurate and are probably referenced elsewhere, possibly from serialized data.

The same problem exists in AviableSoldiers. There parentRect actually points at child index 1, the icon Image, so iconRect is the honest name. These are pure local renames, and logic, null checks and listener registration stay as they are. No behaviour changes, so no new test is needed beyond confirming that the project compiles and the UI still sizes as before.